The generated data contracts cast to IDictionary<string, object> in places where the value already has that type, both when calling DictionaryExtensions.SetValue in constructors and when passing the result of JsonParser.ParseObject to ConvertFromJson. This clutters the code and hides real conversions. Remove these casts without changing how JSON is read.

In BooleanDataInstCollItemDataContract, the constructor casts json to IDictionary<string, object> before calling DictionaryExtensions.SetValue for Val. CreateFromJson does the same cast on the result of JsonParser.ParseObject. The constructor's json is probably already typed as that dictionary, since it is passed to base(json), so that cast does nothing. Dropping the ParseObject cast only compiles if ParseObject's declared return type converts implicitly to IDictionary<string, object>. I need to check that before anything else, because if it returns object the build breaks. The sibling contracts in Ipa, Alerts and Statistics carry the same pattern, so I am removing it everywhere at once.

Behaviour should not change. Val stays nullable and still uses ToNullableBoolean with OmitIfNull, and the comment about the "has value" flag still holds. The Alerts and Statistics comments that describe a cast failing on non-object JSON probably need another look once the casts are gone. A test should parse JSON with "val" true, false, null and absent, confirm Val and the has-value flag match what they were before, and confirm that everything still compiles.